Nearly every method in the login form, including constructors, event accessors, the CreateParams getter, trivial one-line handlers, Dispose and InitializeComponent, carries an attribute that stops the JIT from inlining it. The same pattern runs through many other forms and helpers in the project. It adds noise, keeps an import alive only for its sake, and stops the runtime from optimising small handlers, with no stated reason in this form. I want it gone from the login form and the other affected files, with behaviour unchanged and the project still building cleanly.

In frmUserLoginImg every member is marked with MethodImpl(MethodImplOptions.NoInlining), and the System.Runtime.CompilerServices import exists only to support it. That covers the constructor, setStatus, the add and remove accessors of TransfEvent, the CreateParams getter, the click and mouse handlers for the link labels and wh3, txtUserID_Enter and txtUserID_Leave, SetWindowRegion, btnOk3_Click, btnNo_Click, lblVersion_Click, Dispose and InitializeComponent. Several of these bodies are empty (keyup_none_ChkHandle, wh3_MouseDoubleClick) or a single call, such as linkLabel5_LinkClicked forwarding to btnOk3_Click or linkLabel7_LinkClicked forwarding to buttonOpts_Click. Nothing in the form says why inlining has to be blocked. The reason for the blanket use is unclear, and it reads as boilerplate, not as a decision made for each method.

The attribute only affects how the JIT compiles these methods. It does not change what they do. Removing it leaves the login flow, the TransfEvent compare-and-swap loops, the window dragging in wh3_MouseDown, wh3_MouseMove and wh3_MouseUp, and the rounded region from SetWindowRegion exactly as they are. Many of these members would never be inlined anyway. Dispose and the CreateParams getter are overrides reached through virtual calls. InitializeComponent, btnOk3_Click and frmGSLogin_Load are far too large. Event handlers are mostly invoked through delegates. The practical gain is readability and letting the runtime decide for the small direct calls.

I am removing the attribute outright instead of keeping it on a chosen subset. Keeping a subset would only make sense if a particular method depended on having its own stack frame. The main risk is code that inspects the stack: StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. If one of these ran inside a method that then got inlined, it could report the caller. Nothing in this form's visible bodies does that, but btnOk3_Click and frmGSLogin_Load are long, and I still need to check them. The same check applies to the helpers in other files, for example Initialize in JXC.Runtime and the MetadataTokenResolver methods. Those deserve a closer look before I treat them as plain code.

The same edit goes across the other files using the pattern. Some of them, like frmMain and PMember, import the namespace. Others, like TMoney, the report loaders and the designer Dispose/InitializeComponent pairs, spell out the fully qualified attribute. Where the import is there only for MethodImpl, it goes too, so no unused using is left behind. I also need to confirm that nothing else in a file uses that namespace before dropping the import, or the build will break. Any file that still needs it keeps it.

Some doc comments describe the attribute directly. One says NoInlining keeps every call to Initialize an actual call. Another says the attribute keeps the JIT from inlining menuTree_AfterSelect so it runs in its own stack frame. Once the attribute is gone, those sentences are false. They need rewording or removing, whether in this change or right after, so the comments do not mislead. The other comments in the login form describe behaviour, such as the gray tip word, the drag offsets and the radius of 8 on the region, and stay accurate.

For verification, the build must succeed with no new warnings about unused directives. A reflection-based test could walk the JXC assemblies and assert that no method has MethodImplAttributes.NoInlining set, so the pattern does not creep back. Beyond that, the existing behaviour should still hold. A successful login after setStatus(true) still raises TransfEvent. Dragging from (10,10) to (15,12) still moves the window 5 right and 2 down. Leaving txtUserID empty still restores the tip word.